The application class creates the shell but does not wire up the services, repositories, navigation targets and dialogs that the new views and view models need. The database also has to be brought up to the running version before any screen starts reading from it. Navigation should never bring the app down, and while the licence is not usable, screens other than settings should be replaced by the stub view. On startup with no usable licence, the user should land directly on the "License Key" section of the settings so they can fix it.

Right now the Prism application only overrides CreateShell, which resolves Shell from the container. The new view models, such as ShellViewModel and DesktopsListViewModel, expect an IRegionManager, stations and group services, the state keeper, a workstations list source and a logger factory. None of those are registered, so the shell cannot be built with its real dependencies. I need a RegisterTypes override that registers the LiteDB instance from DbProvider, the repositories, the migration pieces, the services, UpdatesProvider, the navigation targets and the notification dialog. That also brings in the Updates and WorkstationsList namespaces.

Order matters here. Prism runs RegisterTypes before CreateShell. So the migration and the swap of the region manager both have to happen at the end of RegisterTypes, not in OnInitialized. Otherwise the shell and its view models would already hold the plain manager, and the views would read a database that has not been migrated yet. ProcessMigration needs a logger, so I create _localLogger just before it. CreateMigrationContext, ProcessMigration, SetSafeRegionManager, RegisterSingleEntryRepos and the two section-registration helpers are called from here. I still need to check that each of them exists and does what its name says. In particular, SetSafeRegionManager has to re-register IRegionManager so that later resolves get the wrapper around the original manager.

I am wrapping the region manager instead of adding checks in every command. ShellViewModel builds all three tab commands through Helper.CreateNavigateCommand on whatever IRegionManager it is given, and other view models navigate the same way. A single wrapper covers every caller and keeps navigation errors logged instead of thrown. IWorkstationsListViewSource is registered as transient, not singleton, so each view probably gets its own list source. I should confirm that is intended.

For startup I add OnInitialized. It calls the base first so the shell and its regions exist. Then, if CheckLicense reports no usable licence, it navigates ShellTabs to SettingsRegion with SectionName set to "License Key". That target is the one the wrapper lets through, so the redirect does not swallow it. The section name has to match exactly what the settings view uses. I still need to check how the settings view reads SectionName from the navigation parameters.

Tests should cover the following. After registration, resolving IRegionManager yields the wrapper. Migration runs before the shell is resolved, and a second start with the same stored version leaves the database alone. A failing navigation is logged and not propagated. When the startup check fails, the ShellTabs region ends up on the settings view at the "License Key" section.